In `Gen_Z_Player`, the local variable that holds the player camera's viewport width is named `wH`. The name is unclear and reads like "width/height". It should be renamed so the two places that compute the camera's pixel rect are easier to read and maintain. Behaviour must not change.

The camera's pixel rect is computed in two places: once during setup, and again in the update path when `resolution` no longer equals `Screen.height * Screen.width`. Both divide `Screen.height` by 1.6, store the result in a local `wH`, and centre a rect of that width horizontally at full screen height. The value is a width, so `wH` is misleading. I'm renaming it to `curWidth` in both spots so they stay identical. The other option would be to pull the computation into a shared helper, which the duplication invites, but I'm keeping this as a pure rename with no structural change.

The scope is local, so nothing outside these two blocks needs updating. I only need to confirm no other `wH` exists in the same scope. The arithmetic, the 1.6 ratio and the rect layout stay exactly the same, so there's no behaviour to test. A quick check that the viewport is still centred after a resolution change is enough.